The ranking UI refers to rank types by inconsistent names. The bounds-check comments in the rank controller mention a count named RANK_NUM that the rank-type enum does not define, and the fair and master rank lookups use shorter names than the rest. I want consistent names for the count and for these two types, with the same values, so the code reads as its comments do.

Today the rank controller sizes `m_delTypeButtonClick` with `RANK_TYPE.MAX`, and both `OnClickRankButton` and the title refresh check against `MAX`, even though the comment says RANK_NUM. `RankListItem.Init` picks its show template with `RANK_TYPE.FAIR` and `RANK_TYPE.MASTER`. I want those sites to use a count name and `_RANK` type names, without changing any integer value. Renaming the existing members would probably break other references to `FAIR`, `MASTER` and `MAX`, so I add explicit aliases after `MAX` instead: `RANK_NUM = MAX`, `FAIR_RANK = FAIR`, `MASTER_RANK = MASTER`. Because each alias has an explicit value, `MAX` still equals the number of rank types.

Duplicate enum values have side effects. `ToString` on the shared value may return either name, and `Enum.GetValues` yields the repeats. Any code that iterates the enum or stores rank types by name still needs a look. A test should check that `(int)FAIR_RANK == (int)FAIR`, `(int)MASTER_RANK == (int)MASTER`, and `RANK_NUM == MAX`. It should also check that both `Init` overloads select the same template entries as before, and that `OnClickRankButton` still rejects `INVALID` and `RANK_NUM`.